The string converter for nullable enums carries its own to-string conversion and capability check, which only repeat what the base converter already does. I want it trimmed to its parsing logic so it is easier to maintain, with conversion to and from strings behaving exactly as before.

Today the converter overrides CanConvertTo to report string support, and ConvertTo to return an empty string for null and value.ToString() otherwise. The base converter, probably the standard TypeConverter, already reports that it can convert to string. Its ConvertTo already maps null to an empty string and other values through ToString. For an enum, any culture-aware formatting should still give the same member name, though I want to confirm that. So both overrides can go and the base class handles them. In ConvertFrom, the result of Enum.Parse is cast through (T?)(T), which does nothing useful: once the value is boxed as object, a nullable that holds a value boxes to the plain enum. Returning the Enum.Parse result directly gives callers the same object.

Blank input still returns null before parsing, and parsing stays case-insensitive. Tests should pin down several things: null converts to an empty string, and an enum value converts to its name. Mixed-case text parses to the right member, empty text gives null, and CanConvertTo(string) is still true.